The service's native-call wrappers are cluttered with throwaway locals. They copy `count` or `seconds` into an `Int32` just to pass it on, or name an `IntPtr.Zero` only to hand it over. Elsewhere a day-of-week gap is computed by round-tripping enums through strings. This is a readability cleanup: the code should pass values directly and read plainly, with behaviour left exactly as it is today.

Right now the archive-limit wrappers open the manager with `SbsImageOpenManager`. On success they copy the incoming `count` or `seconds` into a fresh `Int32` local before calling `SbsImageSetMaximumArchivedCount` or `SbsImageSetMaximumArchivedTime`. The image-creation path declares `IntPtr func = IntPtr.Zero` only to pass it as the progress callback to `SbsImageCreate`. The existing comment already explains that a zero pointer means no callback. In the rebaseline calculation, `DayOfWeek` values are turned into strings, parsed back with `Enum.Parse`, and then cast to `Int32`. Direct casts give the same numbers without the string detour.

The copies add nothing. I assume the parameters are already `Int32`, because the copy is a plain assignment with no cast, though I should confirm the declarations. If so, passing them straight through produces identical marshalling. Passing `IntPtr.Zero` inline keeps the meaning, and the comment still covers it. The day-of-week wrap, adding 7 when the difference is negative, stays as it is. I'm deliberately not restructuring the open/set/status flow, because only the redundancy is in scope. Status values and messages must not change, so a test should check that a successful and a failing native call still give the same `StatusValue`, and that the day gap for Friday-seen-on-Monday is 4 and for Monday-seen-on-Friday is 3.